The code that reads the PRE/POST event type from the event structures uses a redundant double cast when it reads the second 32-bit int. This makes the pointer arithmetic harder to read and review. It should read the value plainly, with behaviour unchanged.

In two places, one working on eventInfo and one on pio_pEvent, the code reads the event type as *(int*)((int*)ptr + 1). The inner cast already produces an int pointer advanced by one element. Casting that again to int* changes nothing. It only makes a reader wonder whether the offset is in bytes or in ints. The comment says the event type is the second 32-bit int of the structure, and *((int*)ptr + 1) states exactly that.

I keep the int-sized offset and do not switch to byte arithmetic or a struct overlay. That keeps the same address and the same read, so the branches stay identical: 1 gives PRE, 0 gives POST, and anything else is logged as UNKNOWN. Both sites should be changed together so they stay consistent. A test, if one exists, should confirm that each of the three event-type values still produces the same eventLabel suffix.